GlobalVariables restores the SoundPref, MusicPref and noAds settings from PlayerPrefs with a ternary of the form "== 0 ? false : true". That is a roundabout way to turn a stored int into a bool, and it reads poorly. The code should say the same thing more plainly, and behaviour must not change. This is part of a wider tidy-up of redundant expressions in the scripts.

Right now, when a key such as "SoundPref" exists, the stored int is compared to zero, and the ternary maps that result back onto literal false and true. Any non-zero value becomes true and only 0 becomes false. That is exactly what the comparison "!= 0" already yields, so the ternary adds nothing. The writes stay as they are: when a key is missing, the current default is stored as "? 1 : 0". Those writes are already clear, and the read side only needs to stay consistent with them. I prefer "!= 0" to "== 1" because "== 1" would change how any stray non-zero value is read. The same cleanup is going through the other scripts too, such as dropping the string.Empty concatenation, the redundant casts on Instantiate and the extra ".transform" hops, so this file should match that tone.

Edge cases are values other than 0 or 1 left in PlayerPrefs, and those should still read as true. A test should check that a stored 0 gives false, that 1 and some other non-zero value give true for all three keys, and that the defaults are still written when a key is missing.